The enemy selection in PlayDirector checks for a PRIV location, which is no longer the location that should get the spikes-only pool. The spike-only rule for red boots or boots in use belongs to the FOREST location, so FOREST runs get the intended, gentler enemy mix.

Right now the enemy picker widens its pool once the level or distance passes the thresholds in twoLevelsAppeared and fiveLevelsAppeared. It also has a location branch: when LocationsController.instance.currentLocation equals LocationType.PRIV, the list starts with the spike (1), and the comment says red boots or boots in use leave spikes only there. That branch is keyed to the wrong location. I only need to point the comparison at LocationType.FOREST and update the comment to match. I keep the body of the branch and the thresholds as they are rather than adding a parallel FOREST branch.

I still need to check that FOREST exists in the LocationType enum. I should also look for other places that compare against PRIV, probably in the spawn or background code. The teleport pickup in Character cycles the location with a modulo of 4, so the enum order matters and FOREST should fall inside that range. A test should set currentLocation to FOREST with boots active and check that the enemy list holds only spikes. It should also check that other locations still use the level and distance widening.